In the popup's reward list, rows for rune, rune material, optional coupon, costume and costume enchant point rewards show the wrong text. They repeat whatever text the previous reward row had. Each of these rows should describe its own reward: the item's name, or its title with its count. Players need to see what they actually received.

In the switch over RewardType that fills tSprite and tPointString for each reward, the cases Rune, RuneMaterial, OptionalCoupon, Costume and CostumeEncPoint just break. The variables live outside the per-reward pass, so these rows keep the previous reward's string. If the first reward is one of these, the row probably shows whatever default or empty value the variables were given. The sprite is not the issue here, because the icon for these types comes from setAccureRewardIconSetup. Only the text needs setting.

For types that have a name source I use it. Runes get RuneTable.FindRuneNameByRewardValue. Optional coupons get the group name from OptionalCouponTable.FindCouponGroupDescUseUidx(v1), with v2 as the count, through the same popupCS 51 format the hero material case uses. Costumes get CostumeListTable.FindSkinList(v1).name. Rune materials and costume enchant points have no name table. For these two I fall back to ManagerCS.GetRewardTitle and GetRewardCount in the 51 format, sharing one case body, and I remove the old empty CostumeEncPoint case.

The lookup calls might return null for unknown ids, and that still needs a look. A test should build a mixed reward list, with each of these types placed after a different type, and check that every row shows its own name and count rather than the prior row's.